The home page never shows the company logo. After an admin sets or replaces the logo on the settings page, returning to home still shows nothing or the old image. The home page should show the current logo, or stay empty when none has been saved.

Today HomePageUC_Loaded only makes the login popup visible and sets up the quick guide. It never touches imgCompanyLogo, so the logo the settings page saves as company_logo.png under App.AvatarDirectory never reaches the home page. I will load it in the Loaded handler. I load it only when imgCompanyLogo.Source is still null or when App.IsChangedCompanyLogo is set, and clear that flag just before the image is read. That way a plain return to the home page does not decode the image again. I reuse UserIDToBitmapImageConverter with "company_logo" so the path and bitmap handling stay the same as for avatars.

If the file is missing, the source becomes null and nothing breaks. The flag still needs a look in two places: App must declare it, and the settings page must set it whenever it saves a logo. This is probably the same pattern the other pages now follow by writing App.FirstName and App.ShowQuickGuide. A test should check three cases: the first visit shows the logo, a changed logo shows up on the next visit, and no file leaves the image empty.